The app keeps its own copies of general helpers (value conversion, folder creation, list copying) that already exist in the shared MemoLibrary_OBLELOR library. This form should use the shared versions so behaviour stays the same everywhere, while its edit detection keeps working.

Right now this form snapshots `_Items` into `_Items_Stock` with `UtilConvert.CopyList` and answers `CheckEdited` with `Check.CheckChangedPublicProperty_Collection`. Both resolve through `using Tenken2015.Util`. The local `CopyList`, and the conversion and folder helpers in `Check`, are leaving `Tenken2015.Util`. Only the change-detection comparisons of public properties stay in the local `Check`. So I point the copy at the library's `UtilConvert`, and I alias `Check` and `MessageManager` to the library at file level, as the other files do.

The catch is that once the alias exists, a bare `Check` means the library class. That class probably has no `CheckChangedPublicProperty_Collection`. So I write `Util.Check`, which inside `Tenken2015.Forms` resolves to `Tenken2015.Util`. I could drop the `Tenken2015.Util` import instead, but the file may still need other members from it.

I still need to confirm that the library's `CopyList` copies readable and writable public properties the same way, and that it ignores `command` and `isOnlyCommand`. A test should pin down two things: `CheckEdited` is false right after loading, and it becomes true after one item changes.